SMEV messages that should carry binary data go out without their application document: the RequestCode and BinaryData are prepared but never reach the message. Separately, a message whose type code is GFNC is read back as GSRV. Both should come through as sent.

In the branch that prepares binary data, the code builds an AppDocument XML (binXmlData) in the given namespace and adds the RequestCode and BinaryData children. It then moves on to assembling the SMEV message without ever attaching that document to messageData, so the work is thrown away. The smallest correct fix is to set messageData.AppDocument to a new SmevAppDocument built from binXmlData and smevVersion right where the XML is finished. Passing the version keeps the document consistent with how the rest of the message is assembled. Building it later, during message assembly, would only separate it from the data it depends on.

The second fault is a copy-paste slip in the switch that maps type-code strings. The "GFNC" case sets TypeCode.GSRV, so it should set TypeCode.GFNC. Tests should check that a message built with binary data has an AppDocument containing both the RequestCode and BinaryData elements. They should also check that "GFNC" maps to GFNC while "GSRV" and "OTHR" keep their mappings.